On the button settings page, the one-touch call (instant call) rows show empty dropdowns. There is no choice of analog or digital mode and no call type to pick, so users cannot set up one-touch calls at all. The page should offer a mode choice (analog or digital) and the call types that fit each mode: private, group and all call for digital, and DTMF for analog.

Right now the page constructor fills PCBA_KEYFuncIndexList with the key functions. It then sets DataContext straight to main_Window.MainViewModel.RadioSettings_BottonModel. Nothing ever fills the combobox sources that the one-touch call columns probably bind to. Those are OneTouchModeComoboxList, OneTouchDigitalModeCallTypeComoboxList and OneTouchAnalogModeCallTypeComoboxList on Button_Model. I'll take the shared Button_Model once, fill the three ObservableCollection<ComoboxItem> lists before InitializeComponent so the bindings see them at load, and then use that same model as the DataContext.

The mode labels come from TextManage, reusing the channel-list analog and digital strings. Mode 0 is analog and mode 1 is digital. Digital call types are 0 Private, 1 Group and 2 All, matching the contact page's call type. Analog has only 0, DTMF. Those call-type labels are literal text for now. The one-touch rows also need to exist: the view model should seed Radio_Constant.OneTouchCallMaxCount rows numbered from 1. The DTMF code table needs similar seeding, and both need it on reset too. A test should check that the page's model exposes two modes, three digital types and one analog type, with the values above.